The entity classes declare their key and foreign-key columns with the store type "uint", which MySQL does not recognise as a column type name. Schema creation and mapping for these tables need a real MySQL type so the model matches the database.

On DeviceTag, both ID and ID_INSTANCE carry a Column attribute with TypeName "uint", and the other entities (Device, Instance, the settings, tag details, triggers, status, last-update) do the same. "uint" is a C# alias, not a MySQL type. The provider probably either fails to map it or passes it through into DDL that the server rejects. The MySQL spelling is "int unsigned". So I am replacing the string in every entity, not just this one. I am keeping the existing CLR types: long here and on most other entities, uint on status, last-update and triggers.

On DeviceTag the properties stay long while the column becomes int unsigned. Whether the provider converts long to that store type cleanly, and how it treats values outside the unsigned 32-bit range, still needs a look. DeviceTrigger's comment about its one untyped key also needs the new wording. A test should check that the built model reports "int unsigned" as the store type for DeviceTag.ID and ID_INSTANCE, and that a tag round-trips through the database.